The delete toggle on the Bible download form is named checkBoxSwitch in code, which says nothing about what it does: when checked, the Bible buttons delete rather than download. Its label already reads "Delete" from the resources, so the code name and the UI disagree. The constant subtracted from the form width to size the progress bar and buttons also uses an s_ prefix, which suggests a static field rather than a constant. I'd like these names to say what they are, with no change to how the form looks or behaves.

The form code builds a flow panel with a label, a checkbox, a progress bar, one button per configured Bible and a close button. The checkbox is checkBoxSwitch. SetupControls sets its text from the "Delete" resource string. UpdateButtons enables it, DisableControls disables it, and its CheckedChanged handler branches on Checked and on g_Delete. Every width is this.Width minus s_WidthSubtract, a private const of 30. Nothing is broken. The names just mislead. "Switch" does not say what the box switches to, and s_ usually marks a static field, not a const.

I'm going with a straight rename, checkBoxDelete and c_WidthSubtract, and no restructuring. The control's only job is to put the form into delete mode, and its displayed text is already "Delete", so matching the name to the text is the obvious choice. I thought about going further and renaming g_Delete or splitting out the mode logic, but g_Delete already reads clearly. A pure rename keeps the behaviour identical and the review trivial. The const keeps its value and visibility and only gets a prefix that says it is a constant.

The designer file has to change in lockstep: the field declaration, the construction, the Controls.Add into flowLayoutPanelDownload, the Name property, the ApplyResources key and the CheckedChanged wiring, which must point at the renamed handler checkBoxDelete_CheckedChanged. The ApplyResources key moves from "checkBoxSwitch" to "checkBoxDelete". That means the form's .resx entries keyed by the old control name, probably things like location, size and tab index, need renaming as well. Otherwise ApplyResources quietly finds nothing and the checkbox loses its layout properties. That file still needs a look, including any localized .resx variants. The "Delete" string that SetupControls reads from ViewBibleResourceManager is a separate resource and is unaffected.

Reflection is the other trap. The test suite reaches private members by name string, and one test fetches the checkbox with Get<CheckBox>(dialog, "checkBoxSwitch"). The compiler won't catch that, so the string has to become "checkBoxDelete". I should also search the tests for any other literal use of the old names. The constant is probably not reached by reflection, but a quick search costs nothing.

For testing, the existing delete-mode test is the one to keep green. It checks the box, asserts both Bible buttons are enabled, clicks the first one, and expects it to become disabled. If that passes after the rename, the lookup, the event wiring and the delete path all still connect. A missing resx rename would show up visually rather than in that test, so I'll also open the form and check that the checkbox sits where it did and still reads "Delete".